Three game events have no payload type a client can receive. These are a battle opening, a unit call being refused, and ordinary damage, which is distinct from indirect damage. Without them the server cannot report these moments and clients cannot show them. The view types that travel over the wire should also live in their own `Vanguard.Shared.Protocol.Wire` namespace, so they are kept apart from the rest of the protocol code.

Today this file holds the player-facing snapshots: `CardView`, `BattleView` with its `GuardCards` list, which starts empty so it can be appended to, `CardRevealedView`, and `IndirectDamageView` with `Player` and `Amount`. Each is an `IEventPayload`. For the battle-opened event I wrap a whole `BattleView` in a one-field payload instead of copying its fields, so that the battle state has a single shape. The call-refused payload takes `Player` and `PrintingId`, the same shape `CardRevealedView` uses to identify a card. Damage gets its own type even though it has the same `Player` and `Amount` fields as `IndirectDamageView`. Reusing the indirect type would remove the distinction, and with type-based payload dispatch the client can only tell the two apart by type.

Moving these types into `Vanguard.Shared.Protocol.Wire` breaks every reference to the old namespace. `using` directives and any union registrations on `IEventPayload` need checking. The generated formatters also reference protocol types by fully qualified name, so they probably need regenerating. The new payloads also need union tags, and no existing tag may be renumbered. A test should round-trip each new payload through `ProtocolSerializer` and confirm that a damage payload does not decode as indirect damage.